The data types on our exchange column attributes go by a mix of names for the same things: SmallInt, ShortInt, Writer16, Float4, Text, UTF16String and others. Plugin authors cannot tell which name to pick, and a few columns declare a type that does not match their property. I want every plugin to use one naming scheme that states the width plainly, with the Maus columns kept at the 16-bit width they declare today.

In the Maus plugin entity, the overridden TestResult and Version, the AgeRef property and the PointList array all carry DataExchangeColumn attributes that use DataTypes.SmallInt or DataTypes.SmallIntArray. The properties are int? and int[], but the declared exchange type is 16-bit. PointList is stored as a byte blob in Points and decoded on each get. The trouble is the name, not the width. SmallInt is a database-style name, and the other plugins spell the same kind of type differently, for example Writer16 in Ust.

I am moving these columns to the width-named members DataTypes.Int16 and DataTypes.Int16Array. I am not widening them to match the int properties, because that would change what the exchange format reads and writes for these identifiers. The Identifier values and the property bodies stay the same. The same renaming runs through Mire, Ust and Type1077, where Mire's Frequencies also moves from a double array type to Int32Array to match its int[] property. The DataTypes enum and whatever reads it still need a look, to see whether the old names remain as aliases or go away, and whether the new members map to the same encodings. A test should check the DataType reflected from each Maus property's attribute and do an exchange round trip of TestResult, Version, AgeRef and PointList, so that the values and their 16-bit width survive unchanged.